The date field dialog in the template editor is hard to follow. Its open and close bookkeeping, and the way it builds and shows its localized "bad format" message, go through helper calls with unclear names that say nothing about what they do. I want this dialog to read like plain code that reports itself as opened and closed by name, and builds and displays localized text in the usual way. Behaviour must stay the same, and the sibling field dialogs should match it.

Right now the constructor of EmailTemplateDateFieldDialog calls JuniperCache.Read with InstanceHolder044.Current2() and StringTable.ReadString(80842), and OnClosed calls StaticHolder002.Write with the same two arguments. I read that as "window with this name opened" and "window with this name closed", but the names are unclear and hide the intent. CreateLocString is the same: it gets a LocString from StaticHolder019.Current2() and then sets two values through SlotHolder013.Write and InstanceHolder12.Write. In the catch around the preview, the message goes through EventRelay.Current2 to become text.

I'll replace the open and close calls with WindowManager.Current.OnWindowOpenened and OnWindowClosed. Both keep StringTable.ReadString(80842) so they stay paired under one name; if the names differ, the open count will probably never return to balance. CreateLocString becomes a plain new LocString with Key and DefaultValue set. I'm assuming the holder writes map to those two properties in that order, and I still need to check that. The error preview becomes CreateLocString(...).ToString(). Before I rely on it, I must confirm that LocString.ToString returns the localized text, not the key, as EventRelay.Current2 appeared to.

The choice, numeric and date-format dialogs move to the same WindowManager calls, so all the field dialogs share one pattern. A test should open and close the dialog and check that the window manager is balanced for that name. It should also enter an invalid custom pattern and check two things: the preview shows the localized "Rad_TemplateEditor_DateFormat_ErrorBadFormat" message, and Format keeps the bad value.